The boss panel in the dungeon forge editor lets a game master pick what a boss teaches, but it offers no way to set how big the boss stands, or to change his health and damage. Game masters want to adjust all three from that panel. They also want a visible warning when the chosen size is more than the game, or the boss's room, can actually hold, so they don't place a boss that cannot fit.

Right now the boss section builds its rows in sequence. A Choice row for TEACHES is followed directly by the attack rows, which appear only when BossDesign(boss) resolves. Nothing there touches boss.SizeMultiplier or boss.Override. I'll add a SIZE row using GmTools.Stepper, with the value shown as X and two decimals at most. It steps by 0.1 and is floored at 0.1 with MathF.Max, so the size can never reach zero or go negative. The upper end is left open, because the right ceiling depends on the design and the room, not on a fixed number. That is why I compute a warning string through DungeonBoss.SizeWarning from the design, the multiplier and BossRoomHeight(open, boss). When the string is non-empty I pass it as the stepper's warn flag and add a GmTools.Note in WarnText underneath, so the game master sees the reason for the warning and not just a colour.

Health and damage each get a dimmed label and an OverrideStep that writes into boss.Override. HP uses steps of 10 and 20, DMG uses steps of 1 and 4. I advance row by GmTools.RowH by hand after each one, because these are not GmTools row helpers. All of these rows go before the design block, so BossAttackRowForChecks now starts lower down. Anything that depends on its old value needs a check. A test should pin the 0.1 floor and confirm that the note appears exactly when SizeWarning is non-empty.